The frmCommunications form is split across partial-class files, and one part still lives in the old GalraNo.NextMD.UI namespace while the rest of the UI is moving to GalraNo.GaldaRel.UI. The halves have to sit in the same namespace so they combine into one class and the project builds. Types that still live under GalraNo.NextMD must keep resolving correctly.

The designer part of frmCommunications declares itself in GalraNo.NextMD.UI. The code-behind partial is moving to GalraNo.GaldaRel.UI, so the designer part has to move with it. Otherwise the compiler sees two separate classes, and the designer-generated fields such as m_Config, m_richTextEditor and m_btnSchedule no longer match up with the code that uses them. I am renaming only the namespace declaration and the few fully qualified references. I am not moving the dependent types, because several of them, such as NextMDConfig, FormBase and RichTextEditor, probably still live under GalraNo.NextMD.UI.

The instantiation of m_Config uses the fully qualified GalraNo.NextMD.UI.NextMDConfig. I am shortening it to NextMDConfig, and I need to confirm it still resolves from the new namespace, probably through a using directive or an alias. The CurrentCategory assignment now refers to GalraNo.GaldaRel.Practice.DefaultResponseCategory.enNotes. I should check that enNotes exists in that enum. RichTextEditor.DockedLocation is unqualified, so it needs to resolve from GalraNo.GaldaRel.UI as well. The resx resources name is tied to the class's full name, so the embedded resources need a look to make sure ApplyResources still finds "m_richTextEditor". A build, plus opening the form to confirm the layout and resources load, is the real test.